In the task manager code, many local variable names do not say what they hold, and this makes the code hard to read and maintain. In the property-loading loop of this file, the variable holding each row's property value is called sqlString, although it never holds SQL. Other files have the same issue. Trace labels are named traceMessage or message, message-splitting arrays are named temp or strArray, and a helper called openConnection only rewrites a connection string. The names should say what each thing holds or does. Behaviour must stay exactly the same.

In this file the loop goes over the rows of a properties table. Each row holds a Name and a Value, and a repeated name overwrites the earlier one. For each row the code puts row["Value"].ToString() into a local called sqlString and the name into propName, then switches on the name. For most cases it calls assertPropertyValue and stores the raw value or a '|'-split of it. The DestinationDataSourceID and DestinationTableID cases reassign the same local from the ConnectionString or DestinationTable column before asserting. The SamplePeriod case stores the value without the check. None of this holds SQL, so the name sqlString misleads anyone reading the switch.

I am renaming it to propValue, which pairs naturally with propName. I am keeping a single reused local rather than introducing separate variables for the joined-column cases. Those cases really do substitute "the value that matters" for this property, so reassigning propValue still reads correctly. Splitting them out would change structure in what should be a pure rename. Every use inside the switch has to change together, including the assignment in the SamplePeriod case and the ones in the differently indented SourceHistorianFolderID case, or the file won't compile. The declaration changes from "string sqlString, propName" to "string propValue, propName". Indentation stays as it is to keep the change minimal.

The same clean-up runs through the sibling files. The trace label strings become methodName, matching the name already used elsewhere for the first argument of tracer.LogEvent. The split arrays become parts, and tagData in the connection-string parser becomes valueAndRest. The helper openConnection becomes setDestinationConnectionString, because it only rewrites this.connectionString, possibly adding a provider, and the OleDbConnection is opened afterwards. Its call sites and the comments that mention it must be updated, and so must the summary comment that says "Opens the connection." I still need to check that no other caller references the old method name.

Since this is a rename only, a test should pin down that behaviour is unchanged. Loading a task whose properties include pipe-delimited column lists, data source and table IDs with joined columns, and an empty SamplePeriod should give the same destColumns, destConnectionString, destTableName and samplePeriod as before. An empty required property should still make assertPropertyValue fail. Equivalent checks on message parsing and on adding the provider to the destination connection string would confirm the other renames.